The hero unlock config class, like several other config classes, wraps nearly every integer field in a cast to the type it already has before writing it, comparing it or printing it. The pack path, the unpack and visualize loop bounds, and the printed array index are all cluttered this way. The casts do nothing, make the serialization code harder to read and review, and hide any place where a conversion is really meant. I want them gone. Packed bytes, unpack behaviour and visualized text must stay exactly as they are.

In `QMHeroUnlockConfig` the pack routine writes each integer field with `destBuf.writeInt32((Int32)field)`. This covers `iHero_id`, `iHero_quality`, `iOrder`, the attack type, crit attack id and attack counts, and the describe, name, degree, aptitude, star, decompose, voice and illustration ids. The C-string write passes `(int)usedStrlen`. The pack, unpack and visualize loops all bound themselves with `(int)iTotal_normal_attack` or `(int)iTotal_auto_attack`. Visualize also passes `(int)i` as the index, though `i` is already an `int` loop variable. None of these casts change a value. They are noise. Some of the other config classes have the same pattern in their pack and visualize code, so the cleanup goes across those too.

The fix is to drop the casts and leave the control flow, error checks and the order of writes alone. Everything depends on the field types. I have to check that each of these fields is declared as `Int32`, and that `usedStrlen` is already an `int`. If that holds, the removed casts were identity conversions, and `writeInt32` and `printVariable` bind to the same overloads as before. If some field turns out to be a different integral type, this is no longer safe. A narrower type would still widen silently. An unsigned type would either fail to compile at `writeInt32` or turn the loop comparison into a wider mixed comparison. Either way I would rather find that out at declaration time and keep the cast there on purpose.

I am not changing the field types, adding helpers or reworking the generator output format. That would touch the wire layout and a much larger surface. The goal is purely to remove redundant conversions so that any conversion that remains stands out as deliberate.

The edge cases are the count-driven arrays. The comments say only the first `iTotal_normal_attack` entries are packed and that the auto attack count, 0..5, precedes exactly that many entries. Unpack reads the count first, and entries beyond the count keep their previous contents. Removing the cast from the loop bound keeps all of that. A count of zero still skips the loop. A count past the array length still indexes out of range, just as it does now, and the existing bound checks before the loops stay where they are. In visualize, the null-entry `continue` and the index label are unchanged. Only the argument `i` loses its cast, so the printed index text should be identical. For the `printVariable` calls in the other classes that take a `"{0:d}"` format, the boxed value must still be an `Int32` so the format behaves the same. That again depends on the fields really being `Int32`.

The remaining files with the same pattern probably need the same treatment, field by field, with the same declaration check. I should leave any cast whose source type actually differs.

A test should pin down behaviour, not syntax. Pack a populated config and compare the bytes to a stored golden buffer. Unpack it back and check the fields and arrays round-trip. Do this for normal and auto attack counts of zero and at the top of the allowed range. Visualize output, including the `[astNormal_attacks]` and `[astAuto_attacks]` index lines, should match the text from before the cleanup character for character.